When an MRAID command fails and there is no JS interface, the error is built but never logged, so the failure disappears without a trace. Also, if sending the completion notification to the web content throws, the command is never taken off the queue, and later commands can stall. Errors should always be logged, and a command should always leave the queue.

Right now the try block that builds errorString only calls Log.Error when JSInterface is non-null. When the interface is missing, the text we worked to build is thrown away. That guard is not needed for logging, because Log does not depend on JSInterface. So I will log unconditionally.

The finally block is the bigger problem. It awaits JSInterface.notifyCommandComplete when isNeedNotifyComplete is set, and only after that runs commandList.RemoveAt(0) and starts the next command. If the notify call throws, the rest of finally never runs. The head command stays in commandList and the chain of processing stops. The comment below also suggests the next call waits on the mutex this one releases, so that release may be skipped too. I need to check how the release sits relative to the throw.

I will wrap the existing JSInterface check and the notify call in their own try/catch. The catch logs the key and the exception message, and the removal and continuation then run no matter what. I am not moving RemoveAt ahead of the notify, so the order stays as it is when nothing fails.

A test should use a JSInterface whose notifyCommandComplete throws. It should then check that the command is removed, that the next queued command still runs, and that the error is logged. A second test should check that a failing command with a null JSInterface still produces an error log.